When a save returns a failure code, the save routine reports the error and returns false right there inside its try block. That bypasses the method's common failure handling. Failure codes should flow through that shared path, so each failed save is reported once and consistently.

Inside the try block, a switch maps the save return code. WARNING_FILE_IS_NAMED_AS_BACKUP breaks out and counts as success. The default case builds an NPJDBException with an empty message. Right after the switch, any non-null e goes to MessageManager.ErrorMessageNPJDB with MMK.PROSTUDIO, MMK.MIBENIX_SAVE_ERROR, e and FullFilePath, and the method returns false. So this path reports the failure itself, separate from the catch for NPJDBException that follows. I plan to drop that reporting and early return, keep assigning e in the default case, and update the comment so it says the code only becomes an exception object without a message.

Before I do, I need to check what the code after the try does with e. If nothing reports it or makes the method return false, a failed save would silently look like success. That must not happen. The backup-name warning should still leave e null and succeed. Tests should check that a failure code gives exactly one error report and a false result, and that the warning code gives no message and success.